The page-switching handler in NextList is harder to read than it should be. Every check for "is this level grid active" compares activeInHierarchy against a local boolean that is always true, so a reader has to track that variable to understand each condition. Some of the conditions also carry extra parentheses. The grid-paging behaviour for Next and Back must stay exactly as it is. The goal is conditions that read plainly. This is part of a wider cleanup of verbose idioms across the scripts.

In OnMouseDown, a local bool x is set to true and never changes. Each grid test, such as Lelels_1.activeInHierarchy == x, is therefore the same as testing activeInHierarchy alone. The comment above x says as much. The indirection adds nothing. It only makes the reader confirm that x is constant, and a doubled set of parentheses on the Lelels_1 and Lelels_4 tests adds more noise. I'm dropping x and its comment, and each test becomes a direct check of activeInHierarchy. The nested alpha checks against 0.9f, and the coll and pusk assignments, stay as they are.

I'm not restructuring the logic. The checks for each direction are independent ifs, not an else-if chain. As the existing comment notes, if two grids met both tests, the later one would set pusk last. Turning them into else-if would change which value wins in that case. It would also change the order-dependent result on the Back path, where grid 1 gives 7 and grids 4, 3 and 2 give -3, -2 and -1. Any such change would be a behavioural one and belongs in a separate change, so this one is purely mechanical. The same goes for the loose == true comparisons on ThisNext and ThisBack. I'm leaving them alone here to keep the edit narrow.

Nothing outside this method depends on x, since it is a local. Alongside this, I'm doing similar idiom cleanups elsewhere: generic GetComponent<T>() in place of cast-based lookups, and removing a redundant float cast. A test, or a manual check in the scene, should confirm that clicking Next on grids 1–3 and Back on grids 1–4 still produces the same pusk values with coll reset to 0 whenever the grid is active and fully opaque.